Two client paths break in ways players can hit. When an update names more than one NPC, the quest replies carry no NPC name, so quests can land on the wrong NPC instead of each getting its own. The NPC update installer also keeps taking replies after it unsubscribes. Separately, a user object whose prefab lacks one of the class components throws during setup and never finishes spawning, and a camera attached to a remote user can throw. Each NPC should get exactly its own quest, unsubscribing should actually stop reply handling, and remote users should spawn cleanly.

Today the NPC update installer loops over the requested NPC IDs and emits a quest request for each without waiting. The reply, NPC_Data_Callback, does not say which NPC it answers. The handler applies it to whatever Launcher_Update_Manager's currentUpdate_Target_ID points at, and by the time replies arrive the loop has already moved that target on. With two NPCs, Deva and Kell, both replies can end up on the same NPC. The fix on the installer side is to wait after each emit until the reply handler clears currentUpdate_Target_ID, so requests go out one at a time and each reply matches its NPC.

The installer is also a struct. Subscribe registers TCP_Listener on OnMelvoLorMessageReceived, and a method group on a struct binds to a boxed copy. UnSubscribe called on the field then probably builds a delegate for a different copy, so removal does nothing and the old listener keeps handling replies. Making NPC_Update_Installer a class gives subscribe and unsubscribe the same target. I also make Subscribe remove the handler before adding it, so calling it twice cannot register it twice. Adding an OnDestroy unsubscribe to the two MonoBehaviours that listen on the TCP component keeps destroyed objects from receiving messages. Another option is to tag each reply with an NPC ID, but that changes the protocol. Doing the updates in order keeps the server as it is.

The spawn path calls Set_Default_Values on the Barbarian, Fighter and Ranger class components without checking whether they exist. A prefab missing any one of them throws, and isSpawn_Completed is never set. The later CLASS default check already allows a null _Barbarian_Class, so guarding each call the same way matches what the code expects. The remote-user camera probably has the same kind of problem. A NetworkCamera set up for a non-device user should skip its helpers and stay idle, not dereference them. That part still needs a look in the camera code.

For the NPC test I need two NPCs, but the shared gamedata.json presumably has only Deva. So the test copies it to a temp file, adds Kell with a quest titled "The Well", and starts a GameServerHost on port 0. It then resets the engine, registers the scene against that port and logs in. It waits until both NPCs exist with one quest each and checks that Deva has "The First Steps" and Kell has "The Well". A shuffled assignment would fail there. Then it unsubscribes the installer and starts a new request for Deva. It waits until either the raw NPC_Data_Callback arrives or "UpdatingNPC Quest" is logged, and asserts the log line never shows up. Watching for the raw message keeps the wait short when the fix works, without waiting out the full timeout. The test stops the server and deletes the temp file at the end.

For spawning, the existing remote-user test gets a new step: destroy Ranger_Class on globalUserPrefab and run a frame before Brom joins. It then asserts Brom's user reaches isSpawn_Completed. After that it instantiates the NetworkCamera under Brom's object, calls Set_Default_Values with Brom's user, runs two frames, and asserts no log line starts with NullReferenceException. The snapshot movement checks that follow stay as they are.

The new usings in the test file, System.IO, System.Text.Json.Nodes and GameServer, support the temp data file and the host. The Object alias keeps UnityEngine.Object from clashing with System.Object now that System is imported.